The Android app-store opener names its application context variable `appStoreIntent`. That reads like an Intent even though the code also builds real intents right beside it, and a comment has to warn "despite the name". I want a plain, accurate name so the method reads honestly. Opening the Play Store page, including the web fallback, should behave exactly as it does now.

In `Open()`, the code takes `Application.Context` into a local called `appStoreIntent`. It uses that local for the package name in the `market://details?id=` URI and in the web fallback URI. It also calls `StartActivity` on it in both the try and the catch branch. The misleading name is why the comment starts with "Despite the name", and it sits badly next to the two `playStoreIntent` locals, which really are intents. The fix is a pure rename to `context`, plus trimming the comment to just say that the package name and `StartActivity` come from the application context. A comment that apologizes for a name is a sign the name should change, so I rename rather than only rewording the comment.

All four uses of the local have to be updated: the two `PackageName` reads and the two `StartActivity` calls. If I miss one it will not compile, so the compiler catches it. Nothing else changes. The Play Store package pin via `SetPackage`, the `NewTask` flags, and the `ActivityNotFoundException` fallback all stay as they are. Behaviour is identical, so there is nothing new for a test to check. At most, an existing test should still confirm that the market URI carries the app's package name, with the https URL used on fallback.